In a time match, the round leader is supposed to wear the mask in the next round. Today nothing happens: GiveMask and LooseMaskObject are empty, so no one ever gets the masked look, and a player who is overtaken keeps no visible sign of losing it. Leaders, including tied leaders, should switch to the masked animator. A player who had the mask and is no longer ahead should go back to the regular look and drop a lost-mask object where they stand.

Right now GotMask.GiveMask(bool isWinner) and LooseMaskObject() have empty bodies, so hasMask never changes and the animator never swaps. I'll have GiveMask, when the player is a winner, set the animator to maskedAnimator and set hasMask. When the player isn't a winner and currently has the mask, it calls LooseMaskObject. That method restores currentAnimator, clears hasMask and instantiates MaskLostObject at the player's position. I'm putting the drop under the hasMask guard so a player who never had the mask doesn't spawn a lost-mask sprite at every round end. I'm not changing who counts as a winner: the code that picks the highest score still decides that, and ties presumably give everyone at the top isWinner true. It's worth checking that currentAnimator is captured as the regular controller before the first swap.

For the test, the scene builder in LevelScene has to give each character a named Animator controller plus a maskedAnimator and a MaskLost sprite, so the swap can be compared by identity. The test plays three rounds. Player 1 wins round one and has the masked controller. Player 2 then wins rounds two and three. After round two both players are on one win each and both hold the mask. After round three player 2 alone holds it, player 1's look is back to regular, and MaskLost(Clone) sits at player 1's position. The test also checks that the round scores are 1 and 2 and that no errors were logged.